There is no way to fire a single slasher blade shot in a test without spawning a whole slasher and waiting for its weapon to fire. The bolt is assembled only inside the slasher setup. We want that shot available on its own so tests can aim it at the player or at an enemy with a chosen speed and damage. Such tests should check damage, the hurt overlays, death and respawn, and that allied enemies are spared. Separately, slashers should be launched higher when uppercut.

Today `Slasher` builds its blade shot inline. It takes the "SlashBolt" prefab and adds a sphere collider of radius 0.1, a Rigidbody with gravity off, a trail, a light and an audio source. It also adds a `Projectile` passed through `Art` with `uppercut` set to false. The result feeds straight into the weapon on the "Weapon" child. A test that wants to hurt the player with a real shot has two choices. It can copy that setup, or it can stand up a full slasher with its AI, rage spirit and health, then wait on the weapon's own timing. Both are poor.

I'll move the bolt setup into its own public static method on `Scene`. It returns the configured prefab, and `Slasher` calls it where the inline code was, so each slasher still gets its own freshly built prefab with the same components and settings. The test host can then instantiate that prefab at a position and give it a velocity. It can set `damageMin` and `damageMax` to one value so the damage is exact. I'd rather not reach into a spawned slasher's weapon for its projectile, because that pulls in everything else the slasher drags along.

I'm also raising the slasher's `upperForce` from 800 to 1200 so the uppercut launch is stronger. The existing knockback test checks for a landing after a fixed 0.6 seconds. It probably needs to wait until `UnitAI` is re-enabled instead, with a little more room on the landing height. The new tests should pin down three things. A 30-damage shot leaves the player at roughly 70 and shows the hit overlays. A shot striking an enemy shows only the no-damage effect and leaves its health at 100. A huge-damage shot kills the player so the death screen and checkpoint respawn can be exercised.